When the base station drops the connection partway through a file transfer, the download loops never finish or misbehave, because a closed socket keeps returning no data. The transfer should instead fail promptly with a clear error saying the base station closed the connection.

Both receive loops compute how many bytes to ask for, call socket.Receive, write what came back into br, and subtract it from dataLeft until nothing is left. Receive returns 0 when the peer has shut down the connection in an orderly way, and nothing here treats that as special. dataLeft never shrinks, so the loop keeps spinning on a dead socket. Progress probably keeps reporting the same value, and the caller never learns the transfer broke.

I want a zero return from Receive to throw an IOException right away with a message that says the base station closed the connection. Both loops need the same check. The first loop's comment says exactly dataLen bytes are read so no reply bytes are left on the socket, and with zero bytes that promise cannot be kept anyway. I still need to check that callers already handle IOException, and that any partial file left in br is cleaned up. A test should close the server socket in the middle of a transfer and expect an IOException rather than a hang.